The XML element and attribute names for an entity attribute value (attribute lists, data type, data state, reference type and so on) have no single shared definition. Reader and writer code can drift apart, and other code has nothing to refer to. These names should be defined once, in a way all that code can use.

This loader class writes an entity attribute to XML and hands the value itself to `_dataHelper.SetXmlFromData` along with its `DataType`. The names it reads and writes are probably spelled out as string literals. A typo in either direction would only show up when a document fails to load. I'll give the class its own nested static holder of `const string` names: Attribute, Attributes, DataInputSource, DataState, DataType, DefaultMode, Name, Operation and ReferenceType. This matches the per-class name holders being added to the workflow, package and supplement types. I'm keeping them nested rather than in one global constants file. Names like `Name` appear in many types, and scoping them to their owner keeps the meaning clear. Using `const` also lets them work in switch labels.

The values must match today's spellings exactly, including case. XML names are case-sensitive, and documents already written with these names must still load. The literals in this loader still need replacing with the new names, and any other readers of these elements need a look as well. A test should write an entity attribute to XML, check that the element and attribute names are the expected strings, and read it back unchanged.